When several threads call Log.log_IoT for the same app at the same time, rows get lost. Each call reads the day's HTML log, appends, and rewrites it, so concurrent writers overwrite each other. Every logged row should end up in the file.

Today log_IoT does a read-modify-write with no coordination. It opens the day file with FileShare.ReadWrite and reads it all. It strips the trailing HTML_END, appends rows(...), then rewrites the whole file through a new StreamWriter. Two threads can read the same content and each write back its own version, so one thread's rows disappear. A writer can also fail if the other still has the file open. The simplest fix is to wrap the whole body of log_IoT in lock (lockThread). That covers the directory check as well as the read-modify-write. Appending in place would not help, because HTML_END has to be cut off and then put back. lockThread probably already guards the other log methods, but that still needs a look. The lock only covers threads in one process, not other processes writing the file.

The test extends the existing log_IoT test. After the dev1 assertions it runs Parallel.For over 40 iterations, each logging a "dev2" row. It then reads the day file and checks that "<TD>dev2</TD>" appears exactly 40 times. That pins down that no write is lost under contention.